The XML attributes are changing how they are applied: the field attribute must now sit on the backing field of a property, and the type attribute takes its name as a constructor argument. Every task data model, such as the set-units task, the annotation and table tasks and the export tasks, still uses the old forms, and all of them must be updated. Every persisted value must still be written and read under exactly the same XML names, such as "UnitSystemName" for the custom unit system name. Otherwise saved task files stop loading their settings.

Today each persisted member of SetUnitsTaskDM carries GTXmlField directly on an auto-property: CreoModelScope, Conversion, CustomSystem, System, the Custom* unit kinds and CustomUnitSystemName. The enum types it uses carry GTXmlType with the name given through the named GTXmlTypeName setter. The attribute definitions are being reworked elsewhere. GTXmlField probably becomes field-only, or the serializer probably discovers persisted members through fields. GTXmlType gains a positional name. The property placement and the named-setter usage no longer fit, so every data model has to follow.

I could turn each auto-property into a full property with an explicit private field that carries the attribute. That is a lot of noise across many task classes and risks changing defaults or initialisers by accident. The "field:" target on the existing auto-properties attaches the attribute to the compiler-generated backing field and leaves the properties, their accessibility and their initialisers untouched. The XML name strings must not change. CustomUnitSystemName keeps "UnitSystemName", and every CreoModelScope keeps "CreoScope". CreoModelScope is an internal override. I still need to check how the base AbsTaskDM declares it, to make sure the serializer does not also pick up a base backing field or miss the derived one. DeleteTableTaskDM's version is nullable, so a missing or null scope should still load.

The same edit applies to EmptyTaskDM, RemoveAllAnnotationsTaskDM, EmbedModelTaskDM, UndoCheckoutTask, Export3MFTaskDM, EraseUndisplayedModelsTaskDM, DeleteTableTaskDM (also Tables), the layer-state and cross-section tasks, and SetStyleTaskDM (also StyleName). The enum declarations need the positional GTXmlType form. A test should round-trip a SetUnitsTaskDM with non-default values for every field, check the element names written (especially "UnitSystemName"), and load an existing saved file to confirm that the values and the defaults of unset fields come back unchanged.